The data-core test class covers reads well (column values, seeded lookups and so on), but nothing covers the write side. There is no check that a rolled-back transaction leaves no rows behind. There is no check that a record raises its inserting, inserted, updating, updated, deleting and deleted events, or that cancelling an insert really stops it. There is no check that a parent record is saved first and its new key filled into a dependent child. Full-text search text conversion is also untested. I want tests for these behaviours so regressions in saving and transactions show up.

The existing tests wrap their reads in InTransaction, which starts a transaction and registers the test connection. That suits reads. Write tests have a different need: every row they create must vanish afterwards, or later tests that count rows by name would see leftovers. So I want a sibling helper that starts a transaction the same way, puts Connection into the transaction's NameStringTable under Connection.ConnectionName, runs the work, and in a Finally block calls DbUtils.RollBackTransaction and then EndTransaction. I could instead delete rows by hand after each test. The rollback is simpler, and it is also the very thing the first test checks.

That first test saves a new DataCoreProductsRecord inside the rolled-back block and counts rows whose ProductName matches, which should give one. It then counts again in a fresh InTransaction afterwards and expects zero. The events test also relies on the ProductName filter, so I'll add a small Named helper that builds a ColumnValueFilter with EqualsTo on that column.

For events, I attach handlers to a new record. The InsertingRecord handler records its call and sets e.Cancel only the first time, judged by seen.Count being 1. After the first Save, the count for "Event milk" must still be zero, which shows the cancel was honoured rather than just raised. The second Save should insert. I'm not sure the same record instance carries update and delete events in a usable state after insert. So I fetch a writable copy with GetRecordData(rec.GetID(), True), cast it to PrimaryKeyRecord, change Category, save it, and delete it. The expected sequence is pinned as one joined string: Inserting twice, then Inserted, Updating, Updated, Deleting, Deleted. The final count must be zero because of the delete, not only the rollback, since the count is taken inside the block.

For the dependency manager, I create an unsaved product and a review that sets UserID and Rating. I then register a save-first dependency from product to review and a foreign-key update dependency using FK_Reviews_Products. Saving only the review should save the product and write its new ID into the review. I check this by listing reviews through a ForeignKeyValueFilter on that key and the product's ID, and expect the ratings to be exactly "4". If the key were not filled, the list would be empty. The R table alias and DataCoreReviewsRecord are probably already set up in this class or a shared fixture, which I still need to confirm. The test schema also needs that foreign key name.

Full-text conversion needs no database. Empty input should give an empty string. Input with a plain word, a minus-prefixed word and a quoted phrase should nest as inflectional forms joined with AND NOT, and then AND the quoted phrase. I'll assert the exact expected string so that any change in grouping or parentheses shows up.

Edge cases worth keeping in mind: the handler closures capture seen, so the order assertion runs after the block returns. Assertions inside the work lambda still run before the rollback, and the Finally block guarantees cleanup even if they throw.